On the report screens (attendance list and work schedule list), the "show report" button stays disabled, so users cannot open the report from these views. The button should be enabled once the view loads. Report screens are unusable without it.

The views' report button follows the state of command 7. Today no presenter binds that command, so the command source never hears that it is enabled and the button stays greyed out. Both AttendanceListPresenter and WorkScheduleListPresenter derive from this shared base presenter, so I'll put one protected helper here and call it from each of their constructors. Non-report screens built on the same base then stay as they are. The helper looks up command 7 through ICommandManager and adds a target binding whose execute handler does nothing and whose query handler marks the state Enabled and Handled. It also adds the command to CommandSourceAdapter and calls ApplyCommandStatesToCommandSource on ViewLoaded, because the view's controls probably don't exist yet while the constructor runs.

The execute handler is left empty, so the click is probably handled by the view itself. I still need to check that. A test on the attendance report should find the SimpleButton named "btnShowReport" and assert that it is Enabled after the view loads. That sits next to the existing table assertions and the check that no error is shown.